Painting a world with DrareriaDensity misbehaves. A painting that is not square is read with its rows and columns swapped. On Planet, the painting is looked up in the wrong coordinates, so in practice only a corner of the image is used. If a texture is not readable, the size is still replaced while the old pixels are kept, so the two no longer match.

The warp rotation of the low octaves does not reliably take effect. There is also an off-by-one in which octaves count as high frequency.

The wanted outcome is that the painted colour at a point steers the terrain as intended, and that WarpAngle really turns the low octaves.

GetElementBilinear indexes the pixel array as x times the painting height plus y. GetPixels returns rows, so the right index is y times the width plus x. The two only agree for a square painting, and even then x and y are swapped. The Flat branch passes pixel coordinates. The Planet branch passes PingPong results between 0 and .98 without scaling them, so it samples near pixel (0,0). I scale both values by paintDimensions. In the painting setter, paintDimensions is assigned after the try block, so a failed GetPixels leaves old pixels paired with new dimensions. I move that assignment inside the try.

In the octave loop, the test is i > highFreqs. That sends index highFreqs to the middle branch instead of the high branch, which scales noise3 by myColor.g, so the comparison becomes >=. Awake resets rot to identity only when noiseStrengths is null, which is an unrelated condition. What I actually need to detect is a rotation that was never set, meaning the all-zero default quaternion. That value probably collapses rot * pos, so I compare rot against new Quaternion() and replace it with identity, which lets PreGenerate choose the warp rotation.

The tests should pin each of these down. I use an 8 by 4 texture, black on its left half and white on its right. Assigning it must leave the density unchanged at a white pixel: (6,2) for Flat, and for Planet a point whose longitude and height map there. That catches both the transposed indexing and the unscaled Planet lookup. A second density with WarpAngle set to 0 before Awake must give a different value at (50,50,50) from the default one. The mesh test's block at (0,-4,0) probably no longer gets a surface once the terrain shifts, so it needs a block that does mesh, such as (1,-4,-4).